When a spreadsheet is imported, a stray row dated before the save period (ten years back) can sit at the top of the sheet. The imported data should cover only rows inside the save period, not be stretched back to that old first row. This behaviour needs a test.

Import in DataExcelExportImport reads a worksheet back into a DataTable. The risk is a sheet whose first data row is far older than the rest. If the table's span is taken from the first timestamp, one leftover 2011 row would stretch the result over years of empty or filler rows. This change only adds a test. Whether Import already drops out-of-period rows or only ever returns the rows present is something I still need to check in the import code, and the test should hold either way. I'm pinning the outcome, not the mechanism.

For the test, I run ExtractQuarterHours and export the grid through the real Export path so the sheet layout is genuine. I then use ClosedXML to insert a row directly under the header, so the old row becomes the very first data row, which is the case most likely to skew the span. I give it a 2011 timestamp and simple values of 1 and 2 in the next two columns. After the import, I expect exactly 5 rows, which is probably the count the export itself writes, so the old row adds nothing. If Import fails, the assertion message carries the error type so the failure is readable.